When I save a run, start a new game, and later load, the player appears where the earlier run was saved, not in the new run's start scene at its starting spot. A new run that has never been saved should load back into its start scene with the player where that scene puts them.

Today `WriteRun` writes PlayerX/Y/Z from `PlayerP` every time it runs, and `NewGame` calls it. `PlayerP` still holds the position from the last `SaveGame`, so the new run's record inherits the old coordinates. `LoadGame` then always sets `GoingToPlacePlayer = true` and moves the player there, even though `SavedSceneName` is the start scene. Resetting `PlayerP` to zero would not help. A fresh run has no saved place, and the correct spot is wherever the scene's own setup puts the player, not any fixed vector.

So I'll write the position keys only in `SaveGame`, after `PlayerP` has been read from `PlayerT`. `NewGame` deletes `PlayerX`, and `LoadGame` places the player only when `PlayerX` exists. HP, MP and the rest stay in `WriteRun`. Other callers of `WriteRun` probably relied on it writing the position, so they still need a look.

The test builds the player at (1,0,2) rather than the origin, so a wrong placement would show. It saves at another spot, starts a new run, and switches to a different scene so that loading really changes something. After `LoadGame` it should assert the Bunker scene and the unmoved (1,0,2) position.